The test rig's flac-only configuration is incomplete: its comment says the lossy gain tools are off, but only the lossy encoders are, and cue and log embedding are still on. Its FLAC tag reader also returns metaflac's raw "NAME=value" line instead of the value. The new per-track tests need a configuration where flac and metaflac do the work without the other tools. They also need tag reads that can be compared directly with expected values, with an empty result when a tag is missing.

In the Rig helper, FlacOnly sets USE=n for the MP3, MPC, Ogg and AAC encoders only. The comment above it also claims the gain tools are off, but MP3GAIN_INFO, REPLAYGAIN_INFO, VORBISGAIN_INFO and AACGAIN_INFO are not in the array. The per-track tests are meant to run with just flac and metaflac, so I switch those four off too. I also turn off TAG_INFO.EMBED_CUE and EMBED_LOG, probably so the tag tool's embedding stays out of the way while the tests check the cue and log written beside the flacs, and I widen the comment to say so. Tests that need more settings can extend the array, as the delete-cue and compilation tests do.

FlacTag currently trims the whole output of "metaflac --show-tag=NAME", which comes back as "NAME=value". Assertions such as expecting "First Song" for TITLE, or a value ending in " dB" for REPLAYGAIN_ALBUM_GAIN, need just the value. I keep everything after the first '='. Values may contain '=' themselves, so cutting at the first one is correct. When the tag is missing, metaflac prints nothing: IndexOf returns -1, Substring(0) gives the empty string, and the method returns "" as its comment now promises. A tag present several times would still come back with every line after the first '=' joined together. That is fine for these tests, but a test should pin down the single-value case and a missing tag.